The transmission point calculator no longer builds against the current shape of the shared diffractometer types. Quantity now takes Unit, Approximation and Reference. The capillary disc exposes X, Y and Weight. The beam-kind enum has an Undefined member for "no illumination". The axial builder and centroid-shift helpers have renamed parameters. Width totals can apparently only be set when the object is created. In files that import BaseLibrary.Math, unqualified Math calls also stop resolving. I want the calculator compiling again with its numbers and notes unchanged, so capillary and plate results keep matching the reflection path.

The calculator still uses the older vocabulary throughout. It builds Quantity values with lowercase unit, description and source arguments. It reads disc.Volume, disc.Horizontal and disc.Vertical from CapillaryMath.Disc. It passes detectionDistanceMm to CentroidShiftDeg and detectionHeightMm to beam.BuildAxial. It tests for TransmissionBeamKind.None. It also creates the width estimate first and assigns TotalDeg afterwards. Every one of these now fails to bind. The shared types have been renamed or tightened, and this file was not updated with them.

Most of the fixes are renames. Quantity probably became a positional record, because the named arguments it needs are now capitalised: Unit, Approximation and Reference. The old description text goes into Approximation and the old source text goes into Reference. The wording of each string stays exactly as it is, since those notes show up in the results. The mapping from the disc is Volume to Weight, Horizontal to X and Vertical to Y. That includes the two negated offsets passed to DisplacedSampleShiftDeg, and the signs and the diameter / 2 scaling stay as they are. The detector-distance argument becomes detectorDistanceMm. The axial argument becomes areaReceiverLengthMm, and it is still null for transmission. A synchrotron beam still gets no collimator hole.

The enum case needs care. The old None test returns null so that BuildPlate can report both fractions as NaN. I switch it to TransmissionBeamKind.Undefined, which seems to be the new name for the "no beam kind" state. Before I rely on that, I still need to confirm in ResolvedTransmissionBeam that Undefined really replaced None and was not added next to a separate "none" meaning. Otherwise plates with no beam would start taking the illumination path.

TotalDeg is probably init-only now. That matches the reflection PointCalculator, which moves its TotalDeg and the overflow-angle fields into the object initializer. I could have tried to keep a mutable setter, but the other files suggest the whole family is moving to immutable initialisation. So I move the total into the initializer and keep the same condition: if area is null or the pixel is on the detector, I take the quadrature of source, receiver, beam size, sample extent, axial, spectral, pixel and parallax; otherwise it is NaN. The comment moves along with it. The order of the terms passed to Quadrature does not matter for a root sum of squares, but I keep it unchanged anyway.

The Math problem is subtler. Because of the using for BaseLibrary.Math, a bare Math can resolve to that namespace instead of System.Math. I add a using alias, Math = System.Math, inside the file-scoped namespace. An alias declared there is preferred over the imported namespace name, and the existing Math.* calls keep working without touching each call site. The same alias is being added across the other diffractometer files, so I am not fully qualifying every call here.

For tests, I want a capillary point with a known μR whose absorption factor, relative factor, quadrature weight and centroid shift all match the values from before, so the X/Y and Weight mapping is proven rather than just compiling. A plate with an undefined beam kind must still return null for the illumination and NaN for both fractions. A width estimate for an area detector whose pixel lies off the detector must give a NaN total, and one on the detector or with no area detector must give a finite total. I also check that the Reference and Approximation strings come through verbatim.